The OnDestroy cleanup in VehicleCinematicManager stores its SkinnedMeshRenderer components in a variable called "materials". Expressions then read as "materials[x].materials[y]", which is confusing and easy to misread. The cleanup should keep its behaviour but name things for what they are.

Right now OnDestroy clears the static instance and collects every SkinnedMeshRenderer under the transform into a local called materials. It logs the count, then loops over each renderer's materials array, destroying each entry and logging its name. The logic is fine. The trouble is that the outer array holds renderers, not materials, so the inner loop reads as a material holding materials. Anyone touching this cleanup later has to stop and work out which level is which.

I'm renaming the local to renderers everywhere it appears in this method: the log of the count, both loop bounds, the Destroy call and the name log. Nothing else changes, including the log text, the loop structure and the order of Destroy and the name lookup. A check only needs to confirm that destroying the manager still logs the renderer count and still destroys each material on every child renderer, exactly as before.